When an entity is compared against several property criteria, the first dotted (linked-entity) criterion decides the whole result, so the keys after it are never checked. An entity can match even though later criteria fail. All criteria should be evaluated.

In CompareEntityByProperties, a key with a dot is split, and a one-entry dictionary is built from the part after the dot and the compare value. If the linked object is non-null, the method returns the recursive result straight away. That early return is the bug. A passing sub-comparison ends the loop with true, and every criterion after it is skipped. A failing one returning false is correct. Only the success path is wrong. A null linked entity still fails the criterion, per the existing comment.

The fix is to return false when the recursive call fails and otherwise continue to the next key. That matches how a conjunction of criteria should behave. Tests should cover a dotted key that matches followed by a plain key that does not, which must now give false. They should also cover two dotted keys where only the second fails. All keys matching should still give true.